Several methods in BirdBehavior take parameters named with single letters such as x, t, and t again for a Transform. Some of these are NPC names, one is a tween duration, and one is an NPC's transform. Reading the bird's pickup, fly-away, drop, and attach logic means tracing each call to work out what the argument is. Please give these parameters descriptive names so each method's meaning is clear from its signature. Behavior must not change at all, and the public AttachNPC method must keep its signature type so existing callers still work.

In BirdBehavior, several small methods take a string x that holds an NPC name. StartPickUpNPC, StartFlyAwayWithNPC, FlyAwayWithNPC, DropNPC and DropNPCCoroutine all do this, and the value ends up in NPCManager.Instance.GetNPC or is passed on to a coroutine. SetShadowY(float y, float t) passes t as the duration to DOLocalMoveY. AttachNPC(Transform t) positions and parents an NPC's transform under birdFlying. None of these names explain themselves. The t in SetShadowY could mean time or a lerp factor, and the t in AttachNPC could be any transform.

My plan is a pure rename. The NPC string parameters become npcName, the float becomes duration, and the Transform becomes npcTransform. I'm choosing renames over extra comments or wrapper types because the names alone carry the meaning and nothing else has to change. FlyToNPC already names its parameter npc. I'll leave it as it is, because renaming it has no benefit beyond consistency. The methods that feed it will still call it with the renamed argument.

Parameter names in C# are local to the method, so call sites that pass arguments by position are unaffected. There are two risks I need to check. The first is any caller using named arguments such as t: or x:. AttachNPC is public, so other scripts in the project need a search for that. The second is string-based dispatch. StartPickUpNPC, StartFlyAwayWithNPC and DropNPC take a single string and are private, so they are probably invoked through SendMessage or an event or dialogue system that uses method names. Renaming the parameters leaves the method names unchanged, so that kind of dispatch keeps working. I must not rename the methods themselves. I also need to make sure no new name shadows a field in the class.

The change has no behavioral effect, so the useful test is a regression check rather than a new one. Picking up, flying away with and dropping a named NPC should still resolve the same NPC through GetNPC. The shadow should tween over the given duration. AttachNPC should still place the transform 0.15 below birdFlying, parent it, and start FlyNuggetAcrossPlayground(false). Compiling the whole project confirms that no named-argument caller broke.